On machines whose regional settings use a comma as the decimal separator (for example, German or French locales), the add-on's saved account data breaks. The values are written to comma-separated files, so a number like 1,5 is split into two fields. Reading them back then fails or yields wrong values. Saving from the settings window can also throw, and the error is not handled. Numbers should be saved and loaded the same way regardless of the user's locale. Failures during save from the button handler should be logged rather than left unhandled.

The code keeps two comma-separated files. One holds a header row, MaxMarginLimit,AccountMargin,StartingBalance, followed by a single row of those three doubles. The other holds one row per account: the name followed by uap, udd, rap and rdd. Each double is written with a bare ToString(). For udd and rdd, AccountMarginV is written in their place when they are zero. Values are read back by splitting each line on ',' and calling Convert.ToDouble with no format provider. Both directions therefore follow the current thread culture.

That is the root cause. Under a culture whose decimal separator is a comma, ToString() emits "0,25", which collides with the field delimiter. On read, Split(',') produces extra fields and the indexed values shift. Convert.ToDouble under that culture would also read "0.25" differently from what was written elsewhere. Grouping separators in some cultures make this worse. The file format has to be culture-independent.

I see two options. One is to change the delimiter, for example to semicolons or tabs. The other is to pin the number formatting. Changing the delimiter would still leave the parse culture-dependent, and it breaks existing files. Pinning CultureInfo.InvariantCulture on every ToString and Convert.ToDouble for these files fixes both problems. It keeps the comma delimiter and makes the output always use '.' for decimals. Files already written on en-US-style machines stay readable. Files written earlier under a comma-decimal culture are probably already malformed, so there is nothing to preserve there. The account list reader already has a catch around each row, which will absorb those rows. I need System.Globalization for this. Every write and every parse touching these files must change together; if only one side is fixed, round-tripping still fails.

The button handler's save branch calls SetAccountNumericalValues(true), then WriteDataAcctApData(true), then closes statusBoxAddOnWindowCurrent. None of that is guarded. A bad value typed into the window, or an I/O failure, would escape an event handler and could take down the host. I'll wrap those three calls in a try/catch that calls LogException with "OnButtonClick", matching how other methods here log. If something throws, the window stays open, which is reasonable because the user can correct the input. I should still check whether SetAccountNumericalValues parses the user's typed text. If it does, that is user input and should probably stay culture-aware, so I won't force invariant culture there.

Edge cases: the header-row check compares values[0] to "MaxMarginLimit" before parsing, and that check stays as is. The "Backtest" account is still skipped on write. The zero test via Equals(0) is unaffected. Large values formatted invariantly have no grouping separators, so they won't introduce extra commas.

A test should pin down the round trip. Set CurrentCulture to de-DE, write AccountNumericalValues and an Acct list with fractional values, and read them back. The values should be equal and each line should have exactly the expected field count. A second test should check that a file containing "1.5" parses as 1.5 under a comma-decimal culture.